Custom format strings are being registered under the wrong category. The marker format configurations end up registered as business object formats, and the regular format configurations end up registered as marker formats, so both markers and business objects display with each other's formatting. Separately, the setup fails when the profile has no parameters. Each kind of format should reach its own target, and a missing profile or parameter list should simply register nothing.

In the initialization block, two loops walk the results of GetCustomFormatString. The first loop reads from customMarkerFormatStringDataTypesDict but calls CustomString.AddBusinessObjectCustomFormatString. The second reads from customFormatStringDataTypesDict but calls AddMarkerCustomFormatString. The dictionaries are paired with the wrong registration methods. The cleanest fix is to keep both calls as they are and swap which dictionary feeds each loop. The general dictionary then goes to the business object registration and the marker dictionary to the marker registration. Registration order probably does not matter, since the two go to separate registries, but that is worth a quick check in CustomString.

In GetCustomFormatString, resultList is built with Profile?.Parameters?.FindAll(...), so it is null when there is no profile or no parameter list. The following resultList.ForEach then throws. The surrounding catch likely swallows that and skips registering the rest. Using resultList?.ForEach makes the method return an empty dictionary in that case.

A test should confirm that a marker data type is registered only as a marker format and a business object data type only as a business object format. It should also confirm that a null Profile or null Parameters produces no registrations and no exception.